The Studio screen tests leave three user-facing behaviours unchecked. In the worker agent screen, a freshly generated agent ID must fit its label without being cut off. Turning high availability on while the system-managed key is still in use must refuse the save with its own specific message. In the main menu, the mapping overview must show the mapping the user ticked in the selection list, not some other one. A test in another class, about refusing to delete a group whose connection was just saved, also needs to collect message boxes the same way. I want these behaviours covered so they cannot regress unnoticed.

The admin screens test class already has a private static helper, Messages(Action). It runs an action, and a 200 ms timer collects and closes every message box the action shows. Tests such as the worker agent list check use it together with the Field helper to reach private controls. Another test class now needs the same collector for its group-screen deletion test. Copying the helper there would give two timers with two sets of closing logic to keep in step. So I will make Messages internal and let the other class call StudioAdminScreensTests.Messages directly.

For the worker agent screen, I set config.Basic.WorkerAgentID to a fresh ID from DataIntegratorUtils.GetNewID with the WorkerAgent file type. I open FrmWorkerAgentSetting on the basic setting path and show the form, because layout only means something once the form is shown. I then assert that lblAgentID's PreferredWidth is no larger than its Width, passing the text as the failure message so a clipped ID is visible in the output. In the same form I tick pchkHaOn, put "3" in txtFailoverThreshold so the threshold is not what fails, and click btnSave. The test expects exactly one message box, whose text is the ManagementKeyCluster resource. I compare against the resource lookup rather than a literal string so the test does not depend on wording or culture. Asserting the full sequence also catches any extra box shown before or after it.

The mapping overview case needs more care. I save two mappings, "first" and "second", each with distinct source and destination table names and a single id-to-id column mapping. I then call FrmMain.LoadSettingLists so the main form sees them, and build FrmMain through Activator.CreateInstance, probably because its parameterless constructor is not public. Two dialogs appear in sequence, and a second timer drives both. When FrmMappingSelect is visible, it ticks only the row whose MappingName is "second" and clicks btnAdd. When FrmMappingDetailView is visible, it reads the text of webBrowser1Text, records it, and closes the view. The menu click on menuTools and then menuMappingDetailView runs inside Messages, and the test asserts that no message box appeared.

Edge cases shape the assertions. The overview must open exactly once, which Assert.Single checks on the collected pages. The page must contain "second_dst". It must not contain "first" anywhere, which rules out the wrong mapping and also a view that shows both. The timer callbacks check Visible so they do not act on forms that are being torn down. Both the main form and the timer are disposed through using blocks.

Each new test returns early when NoDisplay is true, like the existing ones in this class, so headless runs skip them instead of failing. Beyond the change of accessibility, no production code changes for the helper. Whether the screens already behave as these tests expect still needs checking when they are run. If they do not, the fixes belong in those screens, not in the tests.